A label in our ADX controls has an AutoSizeMode property, but setting it to GrowOnly changes nothing, so long text doesn't wrap within the width the label is given. It should keep that width and grow taller to fit wrapped text, so messages in our panes stay readable.

Today AutoSizeMode is only an auto-property on the label. Nothing reads it, so GrowOnly has no effect on layout. The usual WinForms way to get a label that wraps is to cap MaximumSize to a width with height 0, and let AutoSize grow the height. I want that to happen by itself whenever the label is sized while in GrowOnly mode. So I shadow Size with a new property that passes the value to base.Size and then sets MaximumSize to the new width. I don't ask callers to set MaximumSize by hand. Because it is a new, not virtual, member, it only applies when callers go through this type. Bounds or layout-engine sizing probably skip it, and callers still need a look.

The base label's preferred size under a width cap may not report the wrapped height correctly. So GetPreferredSize measures the text myself with TextRenderer.MeasureText and WordBreak, at the cap width minus horizontal padding. It returns the smaller of the measured width plus padding and the cap, and the measured height plus vertical padding. With no cap, meaning MaximumSize.Width is 0 or less, it falls back to the base size. Order matters: setting Size before AutoSizeMode leaves no cap. A test should set GrowOnly, give a narrow width and long text, and check that the preferred width stays within the cap while the height exceeds one line.